Every time the party create popup is opened, its Init call instantiates another copy of the PopupBg background, so repeated opens stack more and more backgrounds under the popup. The popup should create its background once and reuse it on later opens, so nothing accumulates.

Init currently calls Instantiate(PopupBg) unconditionally and only keeps the copy in a local variable. It then parents that copy under this.transform and resets its localScale to Vector3.one. Since nothing remembers the earlier copy, each Open that goes through Init leaves another background parented under the popup. I'll add a private DefaultPopup field to hold the instance and instantiate only when the field is null. I'll leave PopupBg alone because it stays the prefab reference. The local bg then points at the cached instance, so the parenting and scaling code after it runs unchanged and simply re-applies to the same object. I'm choosing caching over destroying and recreating the background on each open, because caching avoids repeated allocation and keeps any state on the background.

Unity's overloaded null check means a destroyed instance compares as null, so the field gets recreated if something destroys it. The rest of Init probably configures bg further, and I need to check that running those steps twice is harmless. The doc comment needs rewording too. A test should open the popup several times and confirm there is exactly one background child.